Pausing an object twice before resuming it breaks the resume. The second pause records the already-paused state, such as disabled scripts and zero velocity, as the state to restore. A non-kinematic rigidbody also comes back from resume without its saved velocity. Resume should always return the object to how it was before the first pause.

Right now every section of Pause saves the component state and sets its HasBeenSet flag on each call. The MonoBehaviour section even notes that it clears monoBehaviourEnabled and so records the already-disabled states when Pause runs twice. The animator speed and the rigidbody snapshot probably get overwritten the same way. Fixing each section separately would be fragile. Instead I want Pause to return early when the object is already paused, so the first snapshot stays. I need to confirm that the paused field is set by Pause and cleared by Resume; otherwise the guard either never triggers or blocks every later pause. I'll also update the doc comment and trim the MonoBehaviour comment.

The rigidbody problem is ordering. Resume assigns velocity and angularVelocity while the body is still kinematic from the pause, and a kinematic body ignores those assignments. Only after that does it restore isKinematic. Restoring isKinematic first lets the velocities take effect. The test should start with a non-kinematic body that has a velocity and call PauseAll twice. While paused, it checks zero velocity and isKinematic. After ResumeAll, it checks that the original velocity is back and the body is no longer kinematic.